The trade message and trade value-object classes still point at the serialization interfaces in their old namespace. They also still import RalroTix.Unsafe and com.alvoria.anno.data, which they no longer need. Now that Duplicable and VODynamicType live directly under com.alvoria.anno, these classes should reference them there. Until they do, the trade code stays tied to the old location.

BaseCreateTradeMessageVO extends GeneralTradeMessageVO and implements IExternalizable. It also implements Duplicable and VODynamicType, both fully qualified under com.alvoria.anno.serialization. Its duplicate() override returns the serialization-qualified VODynamicType. That override has to keep the same return type as whatever it overrides up the chain. So the base class list and the signature must move to com.alvoria.anno.Duplicable and com.alvoria.anno.VODynamicType together. The sibling trade bases (AcceptNPCTrade, AcceptTrade, AITrade, AITradeDefinition) get the same treatment, including the writeDynamicObject and readDynamicObject helpers that take or return the type. BaseAITradeDefinitionVO's virtual duplicate() has its return type changed consistently with the overrides.

I drop the RalroTix.Unsafe and com.alvoria.anno.data usings because nothing here probably needs them. I keep com.alvoria.anno.serialization, since InstantiationUtil and SerializationUtils may still resolve through it. That is worth confirming. The unqualified VODynamicType in the read helpers now has to resolve to the new namespace without ambiguity. I still need to check that nothing is left defining an old serialization.VODynamicType that could collide. A compile of the whole trade namespace, plus a duplicate() round-trip test asserting that the copy's duplicated flag is true and its fields equal the original, pins this down.